The report detail tab refers to report kinds by names that no longer say what the reports are. "Reinforcement" reports are called ContractCardCombat, trade deliveries are called EmpireRevenuePayment, march-purpose mismatches are called WorldPvPInterception, and so on. Other report screens and helpers now use clear names like MonsterReportKind, TradeReportKind and ReinforcementReportKind, and the empty case is Unspecified. This tab should use the same names so the code reads correctly and builds against the renamed kinds. How each report behaves must not change: success and failure titles, the "Received" and "Reinforcement" labels, and item loss flags stay as they are.

This tab switches on the server's integer report kind, cast to ReportKind, in several places. The status title returns Success for MonsterAttack, Patrol, ContractCardCombat and EmpireRevenuePayment. It returns Failure for WorldPvPInterception, and every other kind falls back to the winner check. A ReportKind property returns None when there is no report. Two label getters map EmpireRevenuePayment to Received and ContractCardCombat to Reinforcement, with PirateBattle handled next to them. The item widget callback clears the loss flag for EmpireRevenuePayment. The labels show what these members really mean. ContractCardCombat is the reinforcement report and EmpireRevenuePayment is the trade convoy. Across the other report screens and the report extensions, the same kinds are moving to MonsterReportKind, ResourceGatheringReportKind, ReinforcementReportKind, TradeReportKind, MarchPurposeMismatchKind and the like, so this file has to follow.

I'm doing a straight one-to-one rename here: MonsterAttack becomes MonsterReportKind, Patrol becomes ResourceGatheringReportKind, ContractCardCombat becomes ReinforcementReportKind, EmpireRevenuePayment becomes TradeReportKind, WorldPvPInterception becomes MarchPurposeMismatchKind and None becomes Unspecified. I'm not reshuffling which kinds count as success or failure, because that would be a behaviour change hidden inside a rename. PirateBattle and the default winner-based branch stay as they are. The main risk is the integer cast. The renamed members must keep their numeric values, or stored and incoming reports would land in the wrong case. I still need to confirm that in the enum definition. I also want to check that AllianceHallTradeReportKind, which the detail screen groups with TradeReportKind, is deliberately left out of the success list and the loss-flag exception here, as before.

A test should feed a report of each renamed kind through this tab. It should check that the status title is unchanged, that trade reports show Received and never set the item loss flag, that reinforcement reports show Reinforcement, and that a null report gives Unspecified.